PublishCFD can publish even when the package upload fails. All three uploads share one success flag, and nothing ever sets it back to false. So a successful settings upload alone lets the publish step run. Publishing should go ahead only when the package file itself has uploaded successfully. Otherwise the relay is told to publish something it never received, and the failure is hard to spot.

In PublishCFD, each upload posts a multipart body to "UploadFile". After each post, fileUploadStatus is set to true when the response is successful and its body contains "true". Only the package upload's result matters for the publish step that follows. Because the flag is never cleared, an earlier success carries over. A failed package upload, whether a non-success status code or a body without "true", still leaves the flag true, and publish runs.

The smallest fix is to set fileUploadStatus to false right before the package POST. The flag then reflects only that response. I could instead add a separate flag for the package, but that means threading a new variable into the publish check, which I'd need to find further down. Resetting the flag keeps the existing check as it is. The comment on the settings-upload branch should now say the flag is reset before the package upload. The comment in the package branch claiming that reaching this point proves nothing becomes wrong and should go.

Edge case: if the POST throws, the flag is already false, which is correct.

A test should cover a successful settings upload followed by a failed package upload and assert that publish is not attempted. A second case should confirm that publish still runs when both uploads succeed.